The lyrics lookup still tests a storage's type against the old StorageFileType.System value, so it no longer lines up with how storage kinds are now classified. Files on ordinary mass storage should keep finding their sibling .txt and .lrc lyric files, and the existence checks should report them. Other storage kinds should still skip the sibling lookup and report no sibling file.

Right now four places in the lyrics code gate the sibling-file path on StorageFileType.System. Two are in the lyric-loading routine, one trying the .txt file and one the .lrc file. The other two are UnsynchronisedLyricsFileExists and SynchronisedLyricsFileExists, which return False for any other storage. The comment says sibling files are read only for "system storage". The storage classification this code should use is StorageType, and the kind that corresponds to plain files on disk is StorageType.MassStorage. Surrounding files are moving to the same naming in this sweep: ApplicationState, DownloadState, and TagCode used without the Tagging prefix. So I swap each comparison to StorageType.MassStorage and keep the equality and inequality directions exactly as they are.

Keeping the `=` and `<>` forms as they are means other storage kinds still skip the sibling lookup and still report False. The Try blocks with empty Catch also stay as they are, so a failure still counts as absent. I would have the existing "system storage" comments say mass storage, so they match the new check. A test should cover two cases. A mass-storage file with a neighbouring .txt or .lrc makes each existence function return True and loads the lyrics. A file on another storage kind returns False without touching the filesystem.